Printing the text-block catalogue through Word leaves database resources and the progress message behind whenever the run does not finish normally. If the selected node has no matching text record, or the block query returns no rows, the method returns with its reader or connection still open. If a Word macro call fails partway through the rows, the "transfer" message stays on screen and the connection, reader and command are never released. Every exit from this print routine, including a failed macro call, should close the message and release the data objects. The sibling print routine needs the same treatment.

The method first calls SearchTxtNr with the selected node's tag and gets an AdsDataReader back. If that reader has no rows it returns at once without closing it. Later it runs a second query through cmd.ExecuteReader into the same variable. If that returns no rows it also returns at once, and cn, the reader and cmd are left open. After that it opens a new document, shows the MsgInfo message, and loops over the rows. For text-block rows it either exports the TXT blob to a temp RTF or resolves the WORDVRL template, then calls the tm_print_Baustein macro. For category rows it calls tm_print_NeuKat. After the loop it closes the message and calls GlobalMethods.CloseDataServer.

The macro calls in the loop are late-bound through dynamic, so a missing macro, a wrong argument count, or a failure inside Word surfaces as an exception from wordobjekt.Run. When that happens the cleanup after the loop never runs. The message window stays up and the Advantage connection leaks. The two early no-row returns leak in the same way, only more quietly.

For the early returns, I close the reader in the first one and call CloseDataServer in the second, because that is the helper the normal path already uses. For the loop, I wrap it in try/finally and move the message close and the CloseDataServer call into the finally block. I considered catching the exception and showing a message, but nothing in this method knows how to recover from a failed macro. The caller probably handles or reports errors its own way, so I only guarantee cleanup and let the exception continue. I leave wordobjekt = null and GlobalMethods.ShowWord after the finally block. On an exception Word is not brought forward, which is acceptable because the document is incomplete anyway.

One path needs care: the ExportBlob failure branch inside the loop already closes the reader and the message, then returns. With the finally block in place, that return now also runs wmsg.Close and CloseDataServer, so the reader and message get closed a second time. A second Close on an ADO.NET-style reader is normally harmless. Whether MsgInfo.Close tolerates being called twice, and whether CloseDataServer is fine with an already-closed reader, still needs a look. If either throws, that branch should drop its own close calls and rely on the finally block.

The other print routine has the same shape. It loops over oReader calling tm_print_Baustein2, then closes msg, oConnection, and the oConnection1/oReader/oCommand trio. I give it the same try/finally so both routines behave alike when a macro fails. Its early-exit paths, if it has any, should be checked as well. I also still need to check whether the first reader from SearchTxtNr is closed before the variable is reused for the second query on the normal path, since that reader is separate from cn.

A test should make the macro call throw, for example by pointing at a template without tm_print_Baustein, and confirm that the exception still propagates, the message window is gone, and the connection is closed. It should also cover a node with no matching text record and a query with no rows, confirming that nothing stays open. Finally, it should cover a forced ExportBlob failure, confirming that the double close on that path does not raise.